The boot loader mishandles two cases. A build folder that holds both haret.exe and zharet.exe shows up twice in the build list. A build labelled "Root" is looked for in a subfolder named "Root" instead of at the card's root, so its bootloader is never found and nothing starts. Each folder should appear once, and Root builds should boot from the storage root.

Right now the scan calls GetFiles("*aret.exe") and then loops over every match, adding one entry per file. A folder with both haret.exe and zharet.exe therefore gets two entries under the same label. I'll replace the loop with a single check that there is at least one match, so each folder is added once. The labelling logic stays as it is. Since the keys have to stay consecutive integers from 1, adding fewer entries is fine as long as the counter still only moves when an entry is added. The detectNewBuilds scan in the other file has the same loop and needs the same fix, along with its doc comment.

For launching, the paths are built as storagePath\execLocation\haret.exe. When execLocation is "Root" that gives a subfolder that does not exist. I'll compute the folder once, using storagePath itself when execLocation.ToLower() is "root", and build the haret.exe, zharet.exe and CLRCAD.exe paths from it. Doing the match in lowercase also handles "root" or "ROOT". The other file needs the same folder logic when it builds haret and clrcad. Tests should check that a folder with both executables gives exactly one entry, and that a Root build resolves to the card's root, with zharet.exe used there only when haret.exe is missing.